In the basic task the main pressure reading is processed a second time on every update, although it has already been processed once for everyone else. Head correction, filtering, tare and unit conversion therefore end up applied twice. The basic display, logging and remote parsers can disagree with the rest of the instrument. The basic task also never reports a rate of change. Its running average is computed separately from the other tasks. After a peak reset the min/max keep their old values until new extremes arrive. The basic task should show the same processed reading, rate and average as other tasks, and a reset should start min/max from the present reading.

Right now the basic task's update handler takes dBaseReading and runs it through mProcess.Calculate. It then writes the result back into DkProcessedPressureReading. That value is already set by SetMainReading, which does the same head correction, filter, tare and units. So the basic task processes the reading a second time. A tare is probably subtracted twice, the filter state is probably advanced twice per sample, and the value it stores back overwrites what every other consumer sees. The fix is to read DkProcessedPressureReading as it stands and not recompute or reassign it.

The handler also carries its own RunningAverage. It keeps Environment.TickCount samples in sPressureReadings and averages back to the averaging time constant. The shared CalculateRateOfChange in the base task class already stores readings with a 16-bit timestamp. It returns the rate and, as side effects, updates dProcessedReading, dRunningAverage and DkPeak[2]. So the basic task's copy duplicates that work and leaves dRateOfChange unset. I'd rather widen CalculateRateOfChange from private to protected and call it with dBaseReading, as its signature expects, than keep two averaging paths that can drift apart. The private helper then goes. Because that call also writes dProcessedReading, I keep the later assignment dProcessedReading = dReading so the field still ends up holding the processed value. Whether the shared function averages base or processed values needs a check, so DkPeak[2] probably matches the other tasks and not the old local average.

On peak reset the code clears sPressureReadings and calls DPIResetPeak, but DkPeak[0], DkPeak[1], dMinVal and dMaxVal stay as they were. I'll seed all four from the current processed reading so min and max restart cleanly. Clearing sPressureReadings also affects the rate history the shared function keeps, which seems acceptable at a reset.

A test should check three things. With a non-zero tare and head correction, the basic display value must equal DkProcessedPressureReading and stay that way across updates, with no double offset. dRateOfChange must become non-zero for a ramping input. Straight after a peak reset, both peak values must equal the current reading.